The broadcast live screen keeps its own private copies of the Win32 message numbers it checks in its message filter: key-down, sys-key-down, and the client and non-client mouse button-up messages. Those numbers belong with the project's shared interop definitions, not inside a screen class. Duplicates can drift apart or get copied again into other screens. The screen should use the project's single shared set of message constants. Its behaviour must stay exactly the same: any mouse button release still closes the menu dropdown, and key-down handling is unchanged.

Right now BroadcastLiveScreen declares eight private constants: WM_KEYDOWN 0x0100, WM_SYSKEYDOWN 0x0104, WM_LBUTTONUP 0x0202, WM_RBUTTONUP 0x0205, WM_MBUTTONUP 0x0208, WM_NCLBUTTONUP 0x00A2, WM_NCRBUTTONUP 0x00A5 and WM_NCMBUTTONUP 0x00A8. Its IMessageFilter code compares m.Msg against them. The six button-up messages set m_model.MenuDropdownShown.Value to false, and the two key-down messages go on to the key handling, which reads WParam as a virtual key code. The logic is fine. The problem is only that these magic numbers live inside a UI class, when the project probably already gathers Win32 interop in NativeMethods.

I'll delete the local constants and qualify each comparison as NativeMethods.WM_*. That keeps one definition that other code can share. I'm not adding a using static import or moving the constants into a new helper. The qualified names make it obvious at each comparison that these are Win32 message IDs, and NativeMethods is the place the codebase already points to. I still need to check that NativeMethods defines all eight names, that its values match the ones above exactly, and that they are accessible from LanbeRix.Screens (const or static, internal or public). A mismatched value, such as an off-by-one between the client and non-client button-up codes, would quietly break dropdown closing for that button.

Nothing else in this class should need to change. A test should pin down that the filter still clears MenuDropdownShown for each of the six button-up messages and leaves it alone for other messages. It should also check that WM_KEYDOWN and WM_SYSKEYDOWN still reach the key handling with WParam mapped to Keys.